When adding a teacher, choosing the placeholder entry in the course or subject dropdown adds a bogus course or subject link to the new teacher. Choosing the placeholder should add nothing. Only real courses and subjects should become links, so that junk records are not created.

Right now the SelectedCourse setter adds a TeacherCourse to NewTeacher.TeacherCourses for any non-null value. The comment even says so: the placeholder is included, and only null is skipped, because the list rebuild can briefly clear the selection. The subject setter works the same way and adds a SubjectsTaught for every non-null pick. The placeholder item has Id 0, so it turns into a link pointing at an item that doesn't exist.

The fix is to also skip values whose Id is 0 in both setters, keeping the null guard. I'll update the comments so they no longer say the placeholder is included. I'm guarding in the setters rather than filtering at save time, because that stops the bad link from ever entering the collection. A test should check that picking the placeholder leaves TeacherCourses and SubjectsTaughts unchanged, that null still adds nothing, and that a real course or subject still adds exactly one link.